The tray form's code is confusing to read. The balloon-click handler is spelled "Baloon". The method the tray click, balloon click and menu item share is named CheckForUpdates, though it launches the updater rather than checking. There is also an unused field. Tidy this up so the code says what it does, without changing behaviour.

In FormsContainer, NotifyIconClickHandler (left click only), UpdatesBaloonClickHandler and MenuItemUpdatesClickHandler all call a private CheckForUpdates. That method calls UpdatesManager().RunUpdater(). Its own doc comment has to explain that "this overload" launches the updater instead of checking. I'd rather fix the name than keep a comment that apologises for it, so it becomes RunUpdater, matching the manager call. The handler becomes UpdatesBalloonClickHandler. The asRingtone field looks unused in this class and can go, though I should search the project before deleting it. FormsContainer.instance inside the Instance getter can be plain instance.

Renaming the handler means the BalloonTipClicked wiring in InitializeComponent must change to match. The UI test reaches handlers by name through Ui.Invoke with a string, so the compiler won't catch a stale name there. I need to update "UpdatesBaloonClickHandler" to the new spelling in that test. The test should still invoke all three entry points and show each one runs without a missing-method failure.